When a download uses transfer mode 1, the serial line's data-bits setting is changed for the transfer. If the maintenance send fails, or the PLC gives no reply, the error is raised but the line keeps the temporary setting. Later communication then runs with the wrong data bits. The original setting should be restored on every failure path, not only when a reply arrives.

In the download routine, transfer mode 1 switches the connection's data bits for the maintenance exchange. The old value is kept in iExistingDataBitsSetting and written back through m_connection.ChangeConnectionSetting("DATABITS", ...). Today that restore happens only after the bytesReceived == -1 check. So a missing reply throws PLCCommunicationError before the restore runs. The branch where SendMaintenanceData returns false also throws with no restore at all. The existing comment says the restore is meant to come before the reply check, so these early throws break what the code intends. I'll move the restore to directly after RecvMaintenanceData, before both the -1 check and VerifyReply. I'll also restore in the failed-send branch before throwing.

A try/finally would also cover this, but the restore point sits in the middle of the flow, with other throws and a catch around it. Restoring at the two exact spots keeps the change small and avoids restoring twice or in the wrong place. Both new restores are guarded by TransferMode == 1, so other modes don't change. A test should force a failed send and a -1 receive in mode 1, then check that DATABITS ends at the original value and the same PLCCommunicationError is still raised.